The example host can only build the main menu and game scenes, so neither map editor can be opened or tested. Both the grid editor driven by EditorController and the shoreline map editor driven by MapLoadSave need to become loadable as scenes named "Editor" and "MapEditor". Each needs the objects, panels, buttons, fields and on-screen joystick its scripts look for. A test should be able to paint land, place castles, set ship counts, save and reload a map, switch panels and return to the main menu. Both editors should use the same saved-maps folder.

Right now the scene table registers only MainMenu and Game, so Start("Editor") or Start("MapEditor") has nothing to build. Both editor scripts find most of their collaborators by name at runtime. That means the scenes have to recreate the right object names more than the right visuals: a camera tagged MainCamera, GameCursor, BuildCursor, Garbage, and a Joystick carrying VirtualJoystick with a JoystickKnob child. Both editors need this same base, so I'll put it in one helper that returns the camera. The map editor needs that camera because MapLoadSave lives on it.

For the Editor scene, EditorController also expects GroundLayer and CastlesLayer. Its UI sits on three WoodWindowRight panels, and the tab buttons call raShowRightBorder to slide one panel into view. I'll lay the panels at x 400 and 640 so a tab test can check which one moved in. The ship inputs are twelve fields named ShipsLevelNBorn and ShipsLevelNTotal. For these I want a small Field helper that creates an InputField with a child Text as its textComponent. Buttons map directly onto the ra* methods. The brush slider runs from 1 to 5 with whole numbers.

MapEditor is more awkward. MapLoadSave keeps its shoreline prefabs gr01 to gr18, castle and textObject as private serialized fields. I could make them public, but I'd rather not change the component just to make it buildable. So I'll set them by reflection from Prefabs, and set the public mapFileName and _rect directly. The ship fields need the per-tier SetShipBornListener and SetShipTotalListener components. They also need onEndEdit wired to raBornN and raTotalN. Writing that out twelve times is noisy, so I'll look the types up by name in the Game assembly and the methods by name on MapLoadSave. A misspelt name would then fail at runtime, and the tests should catch that. VirtualJoystick takes its brush and castle preview from EditorController's mode, so this scene also gets an EditorController, and the mode buttons set both raSetBuildMode and raSetEditorMode. VirtualJoystick also needs to read buildMode from a MapLoadSave on the main camera, so castle mode snaps to whole-number points. Here the brush slider runs from 0 to 4.

Some other things have to change with this. EditorController's save should create the UserMaps folder before writing, or the first save on a clean data directory fails. MapLoadSave still loads from and lists a "levels" folder. That should become UserMaps so both editors share saved maps.

On edge cases: every lambda built in a loop has to capture a local copy (border, mode, panel). Otherwise every tab or mode button would fire with the final loop value. The three-way tab arrays are indexed 0 to 2 in Editor and 1 to 3 in MapEditor, so the label lookup has to subtract one in the second case. The scene for the Editor main-menu button must already be registered, and it is.

The tests should pin down several things. Painting with brush size 3 yields 25 ground tiles at the expected positions. The castle preview sits on whole-number points, and clicking twice places only one castle. The saved file has 1600 cell lines, 12 ship lines, the castle count and three lines per castle, and "New" clears both layers. Loading restores the tiles, the castle and the ship totals, and erasing with brush 1 removes exactly one tile. Choosing Tab3 swaps the panel positions, and the menu button returns to MainMenu. For MapEditor, painting one brush of land draws 9 map cells with 16 shoreline pieces around them, including the expected straight edges and outer corners. Painting water in the middle then leaves inner corners.